Every method on the main window (the constructor, Dispose, InitializeComponent, each event handler and the static processing helpers) and the application's Main entry point carry an attribute that forces the JIT never to inline them. Nothing in the code explains why, and no behaviour appears to depend on it. It adds noise to every method and stops the runtime from optimising trivial handlers. We want these markers gone so the code reads like ordinary Windows Forms code. Startup, the window title, settings handling and processing must behave exactly as they do today.

Right now every method in frmLotas has `[MethodImpl(MethodImplOptions.NoInlining)]` directly above it. That covers the constructor, Dispose, InitializeComponent, frmLotas_Load and the click and change handlers, plus the static pipeline: InitialiserBase, ImporterCorresp, TelechargerFichier, Telecharger, GenererResultat, Nettoyer and Traiter. Main in AppStartup has the same attribute next to `[STAThread]`. The only reason `System.Runtime.CompilerServices` is imported in either file is to supply that attribute. Nothing in these files uses the attribute deliberately. It is applied uniformly, even to one-line handlers like mnuQuitter_Click and btnAnnuler_Click that just call Close.

I want to remove the attribute everywhere instead of keeping it on a chosen few. If any method really needed to avoid inlining, it would have a comment saying why, and none does. Keeping a scattered subset would suggest a reason that doesn't exist. Removing it as a blanket rule also leaves the JIT free to do what it normally does. In practice the event handlers and Dispose are reached through delegates or virtual dispatch, so inlining seldom applies to them anyway. This is mainly a readability cleanup, not a performance change.

The real risk is code that depends on the shape of the call stack. Inlining can change the result of `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod` and `new StackTrace()`. RenvoiTitreFenetre reads `this.GetType().Assembly`, despite the local being named `executingAssembly`. That comes from the object's runtime type, not from a stack walk, so inlining doesn't affect it. The rest of the project probably doesn't depend on this either, but I still need to search for stack-based reflection and anything that logs method names.

Exception reporting is the other area that inlining could affect. If a small static helper were inlined, its frame could disappear from a Release-build stack trace, and logs would look different. Several of the helpers wrap their bodies in try blocks, and the JIT generally doesn't inline methods with exception handling. So these frames will probably stay visible. I should still check what the catch blocks print.

Deleting the using directive in both files only compiles if nothing else in them relies on `System.Runtime.CompilerServices`, for example caller-info attributes. That needs to be confirmed with a build. In AppStartup, Main must keep `[STAThread]`, because Windows Forms needs the single-threaded apartment. Only the neighbouring NoInlining line is deleted. The comments that explain ordering stay as they are. One notes that the archive is created before InitializeComponent. Another notes that settings are saved on every close, including through Annuler. None of the method bodies change.

For verification, a build with no new warnings plus a manual pass is the baseline. That pass should check three things:
- The window title still reads product name, " version ", then the version.
- The fields still load from Settings on Load.
- Closing through Annuler still persists edits.

A small reflection test could also lock the cleanup in. It would load the assembly and assert that no method on frmLotas, or Main, has `MethodImplAttributes.NoInlining` in its implementation flags, so the marker doesn't creep back in. A second test could call RenvoiTitreFenetre on a constructed form and check the title format. That would show the title logic doesn't depend on how the method is compiled.